The player can only switch between first- and third-person view from code. There is no key for it during play. Players want a toggle-view key that follows their key bindings. It should switch the camera only while gameplay has the input, so typing in chat, the console or a menu never flips the view.

The camera controller applies its initial mode once it is configured. It forces the first- or third-person mode so the choice takes effect even when it matches the current default. It also exposes a public Toggle(). Nothing in this controller listens for input, so no key ever calls Toggle. I will add an Update that polls GameKeyBindings.WasPressedThisFrame(GameBindingAction.ToggleView) and calls Toggle. I prefer this to hardcoding a keyboard key, which would ignore rebinding. I also prefer it to a PlayerInput action callback like the one PlayerInputState uses, which would need its own gating.

I still need to check that the binding helper gates on DesktopInputContextState.AllowsGameplayInput. If it does, the Console, Settings, Menu and LoginRegister contexts cannot trigger a toggle. I should also check what Toggle does if it runs before configuration has finished.

A test should pin down four things:
- One press of the bound key in the Gameplay context flips the mode exactly once.
- Holding the key does not repeat the flip.
- No flip happens while the console, settings or a menu layer is open.
- No flip happens while the player is out of the world.